Several file and native helpers in the logging code have unclear or inconsistent names. Native calls such as `QZ` give no hint of what they do. Existence and deletion checks use a different naming style from the rest. I want these names to be readable and consistent so the logging code is easier to follow and maintain, with no change in behavior.

In this logger, three calls use the names I want to replace. The `ExistingFileAction.Overwrite` branch clears the old log with `FileHelpers.DeleteFile(path)`. Close handling deletes the file the same way when `DeleteOnClose` is set. The timestamp code passes the stream's `SafeFileHandle` and three `long` times by ref to `NativeMethods.QZ`, a name that says nothing. That signature matches the Win32 `SetFileTime` call, so I'm naming the wrapper after it. Deletion moves to the new `FileHelper` as `Delete`, alongside its existence check. `FileHelpers` stays because other code still uses `ReplaceTempPathWithVariable` and `ResolvePathLower`.

I'd rather rename every call site now than keep forwarding aliases, which would leave two names for the same operation. The same pass renames the find-file native wrappers and their struct fields elsewhere. I still need to check that each native declaration keeps the right entry point, so that renaming the managed method doesn't break the binding. Tests should confirm that overwrite still removes the old log, that `DeleteOnClose` still deletes on close, and that file times are still applied.